When a scene is picked in the main window's tree, only the energy pane, timeline and player bar follow it. The chart pane does not show that scene's energy log, and the evaluation pane does not take the scene as its calculation object. Picking a scene should update all of these panes together, so the figures and captions a user sees match the selected scene.

Today ShowSelectedScene finds the selected scene, or the scene whose member or daylight is selected. For a static or dynamic scene it records it as the current room. It then passes the node to the scene, light transport and luminaire panels. The SetScene extensions for EvaluationPanel and ChartPanel are empty, and so is HighlightCalcVP. Those two panes therefore never learn of the selection. I could run OnProjectControl's InitProjectWthRoom on every selection, since it already makes these panel calls. But it also reselects and rebuilds the tree, so I keep the targeted path. Inside the scene-type branch I call SetScene on the two panels. The extensions now forward to SelectNewCalcObject and ChangeCurrentLogLine. HighlightCalcVP becomes a member that goes through the panel's own selected-calculation-plane handler. Selecting a member or daylight row also reaches these two panes, because node is then the scene given by treePanel.UP, and that scene type enters the branch.

I extend the existing tree-selection test rather than adding a new one. After picking the static scene, the chart pane's EnergyAndCOInformations should copy out the same week's energy, "65", that the energy pane shows. I then select the room's dynamic scene through PP.JM.NX. The evaluation pane's dock caption should read the translated panel title, the title separator and the translated dynamic-scene-not-licensed string. That is the answer the test copy gives.